Query-string keys in bracket notation come out wrong in the request's get data when numeric indices arrive out of order or are mixed with named keys. Numeric-only indices should give an array ordered by index. Any named key should give an object, whichever key comes first.

The existing test on this endpoint only covers a plain nested key (q[x]) and a repeated key (n=2&n=3), so it never checks how the query parser reacts to index order or to mixed keys. The post side is only checked with in-order bracket keys. My guess is the parser decides between array and object from the first key it meets, or appends values in arrival order. If so, i[1]=b&i[0]=a would come out reversed, and o[k]=1&o[0]=2 or l[0]=1&l[k]=2 would depend on which key came first. I still need to look at the parser to confirm where that choice is made.

The result should not depend on arrival order. I want the decision made once all keys of a group are known. If every key is a numeric index, the group becomes an array sorted by index. If any key is a name, it becomes an object with all keys, including "0", kept as strings. I am not settling how gaps in the indices should behave yet. I will extend the round-trip test with three pairs. The first is i[1]=b&i[0]=a, expected as ["a","b"]. The other two are o[k]=1&o[0]=2 and l[0]=1&l[k]=2, both expected as objects. The existing q and n expectations and the post assertion stay as they are.